The merge-and-PPM routine that compares two TIFF files never releases the bitmaps it opens. The source TIFFs stay locked after a comparison, so they cannot be moved, deleted or overwritten, and repeated runs in the job manager use up GDI resources. A failure while opening either file also escapes the routine's own error reporting instead of being recorded in the return object. Separately, the comparison skips the last column and last row of the image, so differences along those edges are missed. All images should be released on every path, and every pixel should be compared.

Right now the method opens tif1_DPNE and tif2_DPNE as tifOrgPPM and tifWithSMT, then opens both files again as tifSmaler and tifBigger. Depending on which image is larger, it reassigns tifSmaler and tifBigger to fresh Bitmaps. It then builds tif_baseImage at the output size and compares pixel buffers inside a try/catch. None of these Bitmaps is ever disposed. A Bitmap built from a path keeps that file open until it is disposed, which explains the locked inputs. The reassignments in the size branches also drop the first pair of tifSmaler/tifBigger without releasing them. So one call can leave up to six handles on the input files plus the output bitmap waiting for the finalizer.

The second problem is in the loops. Parallel.For treats its upper bound as exclusive, yet the code passes width_2 - 1 and height_1 - 1. That skips the last x and the last y, so those pixels never get written into argbValues_pUpdate and never count toward add_cnt. The bounds should be width_2 and height_1.

To fix the leak I could wrap each Bitmap in a using block. But tifSmaler and tifBigger are reassigned inside branches, and tif_baseImage is created partway through, so nested usings would mean restructuring the whole size-selection logic. I'll take a smaller route. I declare all five Bitmaps as null before a try, start the try early enough to cover every constructor, and dispose whatever is non-null in a finally. The existing catch already fills Return_Obj_r.Ex and ResultMsg. With the constructors inside the try, a missing or unreadable file gets reported the same way as any other failure, and PPMValue stays at -1. The argbValues_* declarations have to move above the new try so that they stay in scope where they are used now. I'll leave the inner indentation alone to keep the edit readable.

In each size branch I dispose the current tifSmaler and tifBigger before reassigning them. There is one edge case. If the new Bitmap constructor throws after that Dispose, the variable still points at an already-disposed object, and the finally disposes it again. Image.Dispose should tolerate a second call, so I accept this instead of nulling the fields in between. Disposal in the finally runs in roughly reverse order of creation. The order does not matter much, but it reads sensibly.

One thing I still need to check is that tif_baseImage is saved to tifMerge_DPNE, and that any LockBits on it is unlocked, inside the try. The finally disposes it, so a save after the try would fail. The stopwatch logic after the try/catch/finally does not touch the bitmaps, so it should be unaffected. I also need to confirm that ARGBValuesFromImageGet copies the bytes out and releases its lock, rather than keeping a reference that would outlive disposal.

A test should compare two TIFFs and then delete or overwrite both inputs and the merge output, expecting no sharing violation. Another should use two images that differ only in the last column or last row, and check that the PPM value and the merged output reflect that difference, which the current bounds miss. A third should pass a nonexistent path and expect Return_Obj_r.Ex to be set and PPMValue to be -1, with no exception escaping. Cases where either image is the bigger one should still produce the same colour assignment as before.